The permission repository and its related role types have been renamed from the Velrato prefix to the Sila prefix. The security form still calls the repository by its old name when it loads a group's role profile. It needs to call the new name so the project builds and permission loading keeps working.

When a security group is opened in the permission tree, FrmSecurity calls VelratoPermissionV2Repository.LoadRoleProfile(groupNoValue). It checks profile.State against VelratoRoleResourceProfileState.LoadFailed and shows the Arabic warning if loading failed. The repository is now called SilaPermissionV2Repository, and the edit stamp, key-only edit state and current-intent write context types carry the Sila prefix too. So this call no longer resolves. The only fix is to point the call at SilaPermissionV2Repository.LoadRoleProfile. The behaviour stays the same: the reset of the V2 flags, the failure check and the message text do not change.

Not every name moves. VelratoRoleResourceProfileState, VelratoPermissionCatalog, VelratoPermissionPriorPolicyStore and the nested VelratoRoleProfileLoadResult keep their Velrato names in the other changed code, so I leave the state comparison here as it is. The other partial files of FrmSecurity and the order workflow setup service need the same renames. A successful build, plus opening a group with good data and with data that fails to load, should show that both paths still behave as before.